Reading a value with the get form of this command fails with "no field …" whenever the name resolves to something other than a plain field, such as a property. Reads should print any member that resolves. Writes should keep working as they do now, for fields only.

Right now the method resolves the name and immediately looks up a FieldInfo on resolved.Item2 using resolved.Item3. If that lookup returns null, it throws ArgumentException("no field …"). That happens before it even checks `set`. The read branch never uses the FieldInfo, though: it just prints Describe(Member(resolved)), and Member probably already handles more than fields. So the field requirement is only a side effect of the order of the code. The fix is to handle `!set` first, print the value and return, and only then do the field lookup for the write path. I could instead widen the write path to properties as well, but nothing asks for that, and Convert plus SetValue are tied to FieldInfo.FieldType, so I'm leaving writes alone. With the branch gone, the target expression can be folded straight into the SetValue call.

One thing to check is what Member does when a name doesn't resolve at all. That is now the error a reader sees instead of "no field", so it should still be a clear error. Tests should cover three cases: a get on a property prints "= " followed by its value; a set on a property still throws "no field"; and a set on a static field and on an instance field behaves as before.